The Text jump animation helper ignores the duration it is given and always runs for a fixed time. It never tells the caller when it finishes, and its sequence lingers after playing. Callers need the count-up to take the requested time and then run their completion action, so follow-up UI logic actually happens.

TextJump builds a DOTween Sequence, turns off auto-kill, and appends a tween that writes value.GetFloat(1) into mtext.text. That tween uses a hardcoded 4 seconds instead of the durtion parameter. The onComplete action is accepted but never invoked. So every caller gets a four-second animation and never hears that it has ended. Because auto-kill is off, each finished sequence stays alive and is never killed or reused, which probably leaks tweens when the method runs often.

I'll pass durtion into DOTween.To and turn auto-kill on, so the sequence goes away once it finishes. For the callback, I'll append a callback step to the sequence and invoke it null-safely, because onComplete may be null. I could set OnComplete on the sequence instead, but an appended step keeps the ordering explicit: it runs after the number has settled on newText. I still need to check callers that relied on the fixed 4 seconds. A test should pin down that the text ends at newText after durtion and that onComplete fires exactly once.